The recipe entries in the village UI no longer fit the shared state base their Selected and Unselected states derive from. Selecting a recipe should still show its name and unselecting should hide it, leaving the rest of the entry untouched.

Right now each recipe state overrides Enter: the Selected state calls SetNameVisible(true) and the Unselected state calls SetNameVisible(false). SetNameVisible reaches the entry through Owner.recipeName and toggles only that GameObject through GameObjectUtil.SetActive. The state base these classes extend probably now names its entry hook OnEnter and exposes the owning entry as key. If that is so, these overrides no longer match, and Owner no longer resolves. I will check the base class to confirm before relying on it. I could add Enter and Owner aliases in the base to keep this file as it is, but that leaves two names for one thing. I would rather follow the base's current names.

The behaviour has to stay exactly the same. Only the recipeName object is switched, and the RecipeState values returned by the two states do not change. Other subclasses of the same base probably need the same two renames, so I will search for remaining Enter overrides and Owner uses. A test should pin three things: entering Selected activates the recipeName GameObject, entering Unselected deactivates it, and no other object on the entry changes its active state.